When the board sends several CAN frames close together, the PCBATester step answers only the first extended data frame it finds. Any frames that arrived in the same read are silently lost, so the board waits for replies that never come. Every extended data frame from the board should get its own answer, in order, over successive step calls. Standard frames should still go unanswered.

Today `IsReceivedSpecificPacket` calls `VCI_Receive` with the full length of `_frameBuffer`, so it pulls everything the adapter holds in one go. It then scans for the first frame with `ExternFlag == 1` and `RemoteFlag == 0`, keeps it in `_boardFrame` and returns. The frames behind that match are already out of the adapter, and nothing keeps them, so they are simply dropped. I plan to ask the adapter for one frame per call and loop until the board's test frame appears. Standard and remote frames ahead of it are still consumed and ignored, while anything behind it stays queued in the adapter for the next `StepOver`. The other option is a pending queue inside the step. That adds state that `Initialize` would probably have to clear, and the adapter already provides the queue for free.

The test in this file should pin that down. It sends a standard frame first, then two extended data frames with ID 0x18FF50E5 and different payloads, all before the step's next `StepOver`. Each following `StepOver` must return `NextStep` and send exactly one of the extended frames back to the board, in the order they were sent. The standard frame must never come back. After that, the verdict line still has to drive the step to the expected result, so the later stages are unaffected.